Several classes still use unbraced, single-line `if`, `else` and `foreach` bodies. Examples include the sheet collection's CSV loading and header checks, the drive read/write loops and the model check, along with helper, conversion and settings code in other files. This clashes with the braced style used everywhere else. It makes it easy to add a second statement that silently falls outside the condition, and it makes diffs noisier. Every such body should be a braced block, and behaviour must stay exactly the same. Only the layout should change.

The collection class mixes two styles. Most control flow uses braced blocks, but many guards sit on one line with no braces. Examples are the `head[...] = ...` assignment after `eq > 0`, the `UserDefine` and `Comment` header reads, `setUserDefineBitArray` when `c.Length > 2`, and the five `mask |=` checks in the header-only path (bits 1, 2, 4, 8 and 16). The row filter has a chain of `continue` guards on `IsSheetIoCode`, `getSecret`, `getReadOnlyFlg` and the `u96`/`u98` flag bits. The read and write loops have `RET_USER_CANCEL` early returns. In `IsSameModelAsInverterGeneOptCheck`, six null-checked pointer writes each sit on one line. None of this is wrong today. The problem is that adding a logging call or a second statement to any of these lines quietly changes the meaning.

I want every such body wrapped in braces with nothing else touched. Each condition, comparison and assignment stays the same, character for character. The same convention is being applied in the helper and conversion files, for example `toInt`, `toDouble`, `Join` and the indexer bounds checks, so this class follows the same rule.

I considered rewriting some spots more compactly while I'm here. The mask checks could become ternaries, and the `continue` chain could collapse into one combined condition. I'm not doing either. The point is a purely mechanical, reviewable change, so that anyone reading it can confirm no logic moved. Merging the guards would also make it harder to see which flag bit (`3`, `4`, `0x10`, `0x20`) controls which case. The few places that already pack two statements into braces on one line are already safe, so I leave them alone. These are the doubled-quote handling and the comma case in the field splitter.

The delicate part is the field splitter. There, `if (q)` holds an inner `if / else if / else`, and the outer `else if (c == '"')`, the comma branch and the final `else` attach to `if (q)`. Adding braces must not change which `if` each `else` pairs with. The inner else-chain has to stay inside the `q` block, and the outer chain has to stay outside it. The same care applies to `foreach (WrapFuncCode f in _codes) if (IsSheetIoCode(f)) all++;`. The `if` must end up inside the loop body, so `all` still counts only sheet-I/O codes before `SetCommProgress(all, 0)`. The other cases to check are the comment reassembly, with its leading and trailing quote stripping, and the `f.getValue() == before` check that resets the change flag. In both, only the single statement under the condition may go inside the braces.

In the write path, the `targets.Count > 0 && answered == 0 && !DriveLink.IsOnline()` return of `-1` has to stay a guarded early return ahead of `return refused`. The `byteComparison` diff counter in the comparison code has to keep incrementing only on a mismatch. I also need to sweep the rest of the project for the same single-line pattern, so the style is consistent rather than fixed in a scattered handful of files.

No new tests are needed, because behaviour must not change, but existing coverage should pin it down. Loading a saved sheet should give the same values, user-define bits and error flags. A header-only check against mismatched model, capacity, version, voltage and region should return the same mask bits. A CSV line with quoted fields, doubled quotes and embedded commas should split the same way. Reads and writes should count and skip the same codes and honour cancellation.